In the DiveCAN transfer loop, the variable that holds how many bytes go into each transfer data block is named blockIndex. It is a length, not an index, and the misleading name makes the chunking logic harder to read and review. It should be renamed so it describes what it holds, with no change in behaviour.

Inside the send loop, the code takes the smaller of maxBlockLength minus 2 and the bytes still unsent (dataBytes.Length minus totalBytesSent). It casts that to int and passes it as the count argument to an ArraySegment that starts at totalBytesSent. That value is the size of the block, as the comment above it explains with the 256, 256, 256, 232 example. Calling it blockIndex suggests a position or a counter. A reader could mistake it for something related to transferBlockCounter, which is the actual block counter.

I'm renaming it to blockLength, and it has only the two uses in this spot. The Math.Min bounds, the cast and the slicing stay exactly as they are, so the final short block still works the same way. Existing transfer tests should pass unchanged. If something needs pinning down, it is the 1000-byte, 258-limit example producing blocks of 256, 256, 256 and 232.